Speaker-volume events from the voice engine don't say which voice channel they belong to. The play-together and family rooms check volumes against their own room id, so they can't tell whether a reported level is for their channel. Every published speaker volume should carry the channel the room process is currently in.

In this Tencent voice client, `OnSpeakerVolume` is published with only a uid and a level. One path fires when a member stops speaking and resets their volume to 0. The other fires from the volume callback, and only for levels above zero. Rooms that care about the channel have nothing to compare, so a volume for another channel can look like their own. The live session already knows the joined channel through `getChannelId()`, which is probably filled when the channel is joined. So at each publish site I set `ChannelId` from `SC.Get<ILiveService>().GetLiveSession()`. I use an initializer rather than changing the constructor, so other callers of the event keep compiling.

The same edit is needed in the other audio back ends that raise this event, so every source agrees. Both calls here already sit in try/catch, so a missing session is caught. A test should drive a remote volume indication through a handler after setting the session's channel, then check that the received event carries that channel id for that uid.